Two spots in the LogicArchiveIndex code do a type check followed by a separate cast: the DefaultValueAttribute handling in the property loop and the XML writer setup. This is noisy and easy to get wrong when edited. Tidy them up without changing behavior.

Right now the attribute loop checks `customAttr is DefaultValueAttribute` and then casts it again into `attrib` on the next line. That is a double type test and an extra line of ceremony. In the XML output block, `xmlWriter` is declared as the base `XmlWriter`, so setting `Formatting` needs a downcast back to `XmlTextWriter`, even though the concrete type is known right there. A pattern-matching `is` with a declared variable removes the first redundancy. Declaring the writer with `var` gives it the static type `XmlTextWriter`, so the property can be set directly.

Nothing about runtime behavior should change. The same object is created and disposed by the `using`, indentation is still set before `doc.WriteTo`, and `attrib` is now in scope in the whole loop body rather than only inside the `if`. A test only needs to confirm that default values are still applied and that the XML output is still indented with the same declaration.